The add-in keeps its key cache and contacts' public keys on disk, but nothing defines the folder they live in. There should be one base folder, taken from the "appbasepath" setting when it is set, otherwise a "Quatefen" folder under the user's application data.

The identity cache code builds paths to the keys folder and keys file from Utility.fnGetAppBasePath(). The new contact key store, Asymm in KSecure, also needs the Contacts folder under the same base, so I give it a single definition in DaldeRen.Utility where both can reach it. It reads "appbasepath" through ConfigReader.fnReadWebConfigData. When that is null or empty, it falls back to Environment.SpecialFolder.ApplicationData combined with "Quatefen". I use Path.Combine rather than string concatenation, which matches how the callers are switching to Path.Combine. The method does not create the folder. Callers such as the save path already call Utility.fnCheckDirectory, and the read paths check File.Exists.

This file probably already imports System.IO and can reach ConfigReader, but that still needs a look. A test should check two cases. With the setting absent or empty, the result is the application-data path ending in Quatefen. With the setting present, the configured value comes back unchanged. It should also check that the key file and contacts paths built on top of it come out as expected.